The vertical page-up/page-down scroller snaps to pages inconsistently when the scroll range or the current ScrollY lands exactly halfway between pages. For example, 1.5 pages rounds up but 2.5 rounds down. Paging should treat every exact half the same way, rounding up to the next page, so the page count and the snapped index behave predictably at those boundaries.

Both paging handlers divide MaxScrollY by the container Height to get a page count, then multiply back to snap the scrollable height. They also divide ScrollY by Height to get the current page index, and they use System.Math.Round for both. With no mode argument, that call uses banker's rounding, so exact halves go to the even neighbour. A scroll range of 2.5 viewports becomes 2 pages, while 3.5 becomes 4. A position halfway into the third page snaps to index 2, the same as one halfway into the second. The comments in the code describe plain rounding to the nearest page.

I'll pass MidpointRounding.AwayFromZero to all four Round calls and keep the (int) casts and the target logic as they are. Pages are non-negative here, so away-from-zero means rounding up. Any non-positive index still falls into the roundCount <= 0 branch. The horizontal scrollers have the same rounding and need the same fix so both axes agree. A test should put MaxScrollY and ScrollY on exact half-page values and check the snapped page count and the resulting target for both the up and down handlers.